Today, when the player asks to sign in to game services, the result handler passed to InitGameServices is never told whether the connection succeeded or failed. Callers such as menus cannot react to a sign-in outcome. The caller's handler should receive the connection result once it arrives.

Right now InitGameServices takes a UnityAction<Result> but ignores it. The method checks the first-attempt/playerForced guard, sets gameServicesDeniedInit, and calls Connect on the GooglePlayConnection singleton. The connection result lands in ActionConnectionResultRecieved, which switches on the result code and throws ArgumentOutOfRangeException for unlisted codes. Nothing in this method hands the outcome back to the caller. I'll keep the handler in a static field. Before Connect, I'll unsubscribe and then resubscribe ActionConnectionResultRecieved on GooglePlayConnection.ActionConnectionResultReceived, so repeated forced calls never stack duplicate subscriptions.

After the switch, the callback invokes the stored handler with a Result whose success is result.code == SUCCESS. Since the field is static, only the latest caller's handler is kept. Whether a null handler needs guarding probably still needs a look. The test should pin down that a forced second sign-in delivers a succeeded Result to the lambda the caller passed in.